The helper in the licence manager's registry code that lists the subkeys under a registry key stores its results in a local named as if it held value names. That misleads anyone reading or maintaining it. The name should say what the method collects, without changing behaviour.

The method opens the key at keyPath for the given platform and loops over RegEnumKeyEx. It appends each subkey name it has not seen yet to a list called regValueNames, closes the handle, and returns the list. RegEnumKeyEx enumerates subkeys, not values, so the variable name points the wrong way. It is easy to confuse with value enumeration elsewhere in the registry helpers. I want the local to be regSubKeyNames, matching what RegEnumKeyEx returns.

This is a pure rename inside one method: the declaration, the Contains/Add pair in the loop, and the return statement. The local is not visible outside the method, so callers stay the same. The de-duplication check, the access flags and the cleanup of hkey all stay as they are. I am not touching the logic, so any test should only confirm that the method still returns the same subkey list, with no duplicates, for a known key as before.